On the main menu the Options window opens on top of the main window, but a click on an Options control can also reach the main-window button underneath it. Clicking the volume slider over the knife button, for example, should only change the volume. A music toggle should show its new value straight after the click, without waiting an extra frame. The story text area should stop auto-scrolling once its text runs out.

The main-menu scene has to make these cases reachable. I give the Options window an `m_depth` of 50 so it clearly sits above the main window. I shrink the story `uxTextArea` to 400×60 and replace the "menu_story" key with a long paragraph, so there is real overflow to scroll. I also give the image button the same `options` callback as the other buttons. Then I need to check how clicks are dispatched. My guess is that hit-testing walks every control whose rect holds the point, whatever window it belongs to. It should stop at the topmost window by depth, so the quick-type button under the slider never fires. I also need to check whether `uxBool` applies its value on the click or only on the next update.

The tests should pin each outcome. First, the slider's center really lies inside the "menu_knife" rect, or the overlap test proves nothing. Clicking there sets the Volume `uxFloat` to 0.5 and leaves `TerrainManager.s_quickModeType` null. The music toggle reads true with no extra `Engine.Frame()` after the click. Finally, after 1000 frames with a 1-second delay and speed 10, the text is still drawn at the area's own rect (312, 380, 400, 60) rather than drifting past the end.